The three getters on this sealed JNI-bound class (HCaptchaError, HCaptchaMessage and StatusCode) are declared differently from the project's usual style for Java-bound members. They should follow the same unsafe-context convention, so the class reads consistently and later edits that pass JNI argument pointers work without restructuring.

Each getter has a Register attribute and builds a const __id from the Java method name and signature. It then makes a nonvirtual call through _members.InstanceMethods: InvokeNonvirtualObjectMethod for the error and the message, and InvokeNonvirtualInt32Method for the status code. Every call passes null for the arguments, so no pointer is used today. Nothing fails at present. The gap is convention: JNI-bound members in this kind of binding are usually declared unsafe, because any call with arguments builds a JniArgumentValue pointer. Without that context, a getter cannot be extended later without also changing its declaration or adding an unsafe block to its body.

I am marking the whole property unsafe rather than wrapping each body in an unsafe block, because a block would leave these members looking different from their neighbours. This changes no runtime behaviour. The JNI ids, the nonvirtual dispatch and the return handling all stay the same. I still need to confirm that the project allows unsafe code; otherwise the modifier fails the build. A test need only read all three properties on a live instance and check that they match the Java-side values.